The site map control picks sensor and switch icons by doing arithmetic on their image IDs, and the icon-sheet layout is hard-coded as bare literals: sensor icons come in rows of 10, and there is a single switch kind. The same numbers are repeated in the alarm flashing logic, the switch click handler and the code that dims sensors and switches. This makes the layout hard to read and easy to get out of step. The layout should be defined once and used everywhere, with icons, dimming and flashing behaving exactly as they do now.

In the alarm flashing code, a sensor with a single alarm and no special type toggles between `imageID % 10 + 50` and `imageID % 10 + 10`. Every other triggering sensor toggles between `imageID % 10 + MAX_NUM_OF_SITE_TO_SHOW_IN_GROUP_INDICATOR_TIPS` and the same dim row. Taking the ID modulo 10 keeps the sensor kind, and adding 10 moves it to the dim row. For example, a FIRE icon at 23 goes to 53 and then back to 13. The switch click handler compares `imageID` with `imageID % 1`, which is true only for 0, and raises `OnSwitchClickEvent` with true or false. The dimming code elsewhere uses `% 10 + 10` for sensors and `% 1 + 1` for switches.

I plan to use named constants, `SENSOR_TYPE` for the sensor row size and `SWITCH_TYPE` for the switch count, in every place these numbers appear. The dim offset is written in terms of the row size, as `% SENSOR_TYPE + SENSOR_TYPE`, because the dim row is the second row. The sensor arithmetic only stays the same if `SENSOR_TYPE` is 10, and the switch arithmetic only if `SWITCH_TYPE` is 1. I need to confirm both values where the constants are declared. The 50 offset and `MAX_NUM_OF_SITE_TO_SHOW_IN_GROUP_INDICATOR_TIPS` are a separate matter, so I leave them alone. The two other places that dim sensors and switches have to change along with this one, or the toggle could land on a different dim row than the reset code.

Tests should pin down the existing cycle. A single-alarm sensor at 23 should go to 53 and then to 13. A special-type sensor should toggle using the tips offset. Clicking a switch at 0 should raise the event with true, and clicking one at 1 should raise it with false. Dimming should still turn 23 into 13 and any switch into 1. Some comments still describe the literals ("imageID % 1 is always 0", "rows of 10"). They stay accurate only while the constants keep those values.